From a person's edit menu, the WorkLoads entry does not open that person's workloads correctly. The link passes the person under a parameter name the WorkLoads page does not use, so it is not filtered to the chosen person. Fix it so the link lands on that person's workloads.

When attendance is activated, the person command builder adds a WorkLoads sub-command to the Edit rollable command. It points at CommandAction.Index on CommandController.WorkLoads and uses a route values object of assigneeId = personId. My understanding is that the WorkLoads Index action binds a parameter named personId. If so, the assigneeId value is never picked up, and the page opens without the person filter. The NodeSecurity sub-command right next to it already passes personId under that name. I still need to confirm the action's signature before relying on this.

The smallest fix is to pass personId under its own name, which matches the nearby command. Renaming the action's parameter to assigneeId would also work. I'd rather not, because other links into WorkLoads probably already use personId, so I'll check for those. A test should check that the WorkLoads command's route values hold a personId key with the person's id, and no assigneeId key.